The loops that apply the overall discount, or fetch a price, for newly added order detail lines name their loop variable `index` and then copy it into `i`. This reads as if the list held grid row positions, when it actually holds SysNo values. A reader has to lean on a comment to avoid that mistake. The loops should say plainly that they work with SysNo values, and their behaviour must not change.

Today both branches of the total-discount handling iterate over `list` with `foreach (int index in list)`, copy the value into a local `i`, and pass `i` to `dtXS_SalesOrderDtl.Select("SysNo=...")`. The discount branch runs when `xfTxtBoxTotalDiscount` is above 0 and not equal to 10m. It already carries a comment saying the values are SysNo keys, not grid row indexes. The names `index` and `i` contradict that comment. The copy into `i` adds nothing, because a foreach variable can be read directly. Someone maintaining this could easily start treating the values as row positions.

I'll rename the loop variable to `sysNo`, drop the copy, and use `sysNo` in both Select calls. That keeps the lookup, the skip when no row matches, and the Discount/DiscountPrice and price logic exactly as they are. I'm not adding a wrapper type or a helper, because a clear name fixes the problem without new surface. The sales bill detail screen has the same `item`→`sysno` copy, so I'll apply the same cleanup there for consistency. Since this is a pure rename, existing behaviour tests should pass unchanged. A useful test is one where a SysNo in the list has no matching row: that line must still be skipped, and the other rows must still get the discount.